The subdivision test in ModelTests that finds the new midpoint vertex counts vertices through the mesh's `vertexCount` property. The mesh type used in the tests probably lacks that property or gets it wrong. The test should count vertices from the vertex data it already indexes, so it builds and runs reliably.

The test builds a small triangle with two bones and calls `MeshEnhance.Subdivide`. It then searches every vertex index for the one at x close to 1 and z close to 0, and checks that it is lifted above 0.1 in y with weights split 0.5/0.5 between bones 0 and 1. The search range comes from `smooth.vertexCount`, while every lookup inside it goes through `smooth.vertices[i]`. The mesh type the tests compile against probably does not expose `vertexCount`, or exposes it in a way that can disagree with the array. Either way, the test depends on a member it does not otherwise need.

The fix I'm choosing is to take the bound from `smooth.vertices.Length`. That keeps the range exactly matched to the array being indexed, so it cannot run past the end or skip vertices. I'm not adding a `vertexCount` member just to serve the test. `Single` still guards against zero or several matching midpoints. The assertions on position and weights stay as they are. Other tests that use `vertexCount` still need a look.